The device tests only exercise connecting and the configuration round trip. There is no coverage for firmware update, setting the device clock, or forcing live channels, and these are now reachable from the Device menu and the live channels window. I want simulator-backed tests showing that each of these exchanges works end to end, so regressions in the protocol surface before users hit them.

The test class already has helpers for these tests. connect() opens a session with the simulator, and run(...) drives a Protocol call to its tuple result. The existing tests only cover the configuration read and write, including the "No configuration stored" failure. The UI now calls writeUpdate, setRTC, forceChannel, readLiveChannel and UnforceAll, so I want each of them tested against the simulator. For firmware, I use a 1000-byte payload, which probably spans several chunks, and compare it with what the simulator stores in _simulator.Firmware. A wrong offset or a dropped last chunk would then fail the test. I fill the payload with a varying pattern (i * 7) so that misordered chunks also show up.

For live channels, I force channel 3 and channel 45, then read 50 channels starting from 1. A read that size needs two answers of at most 40 values, so the test checks that the two answers are joined and that the array has 50 entries. Channel fields are one-based, so channel 3 lands at index 2 and channel 45 at index 44. After UnforceAll, a single read of channel 3 should give 0. The setRTC test is simpler: it only asserts that the request gets an answer, and it passes the failure text as the assert message.